Several test classes each carry their own private copy of the same small helpers: one that finds a role's collider under its "PosAndScale" child, and one that finds a named object inside the current level. The copies have drifted. Some look up BoxCollider2D and some look up Collider2D. They also go by different names, such as Piece and Part. I want one shared version of each on the GameScene base, so that every test looks up roles and level parts the same way.

At present TransferTests, DeathTests and LevelTriggerTests each define a static Col that does role.transform.Find("PosAndScale") and then takes a collider from it. TransferTests and DeathTests ask for BoxCollider2D, while LevelTriggerTests asks for Collider2D. DeathTests has Piece and LevelTriggerTests has Part, and both do T_LevelMgr.m_levelInst.transform.Find(path).gameObject. The duplication is easy to miss, and the copies already disagree on the collider type.

I'll put RoleCollider, PlayerCollider and LevelPart on GameScene, the shared base, and delete the local copies. For RoleCollider I'll use role.GetComponentInChildren<Collider2D>() rather than a Find by child name. That way the helper depends on the role's shape and not on the exact child path. There is an edge case: GetComponentInChildren skips inactive objects by default, so this returns null while the role is inactive. I'll say that in the doc comment. The transfer test fires OnTriggerEnter2D and OnTriggerExit2D while the shadow is still active, so it should be fine. Still, any caller that grabs a collider after a role has been disabled needs a look. It also assumes the only Collider2D under a role is the one on PosAndScale, and that is worth checking.

In TransferTests this is a mechanical swap of Col to RoleCollider. The other two files also swap Piece and Part for LevelPart, and in LevelTriggerTests the Col(T_LevelMgr.m_playerInst) call becomes PlayerCollider(). The tests already pin the behaviour down, including the portal delay, the enter and exit handling, and the death counts. The check is that they still pass unchanged with the shared helpers.